The project no longer builds cleanly because the shared response type and the string comparison helper are reached through unqualified names that are now ambiguous or no longer imported. Each use needs to point unambiguously at the common DTO type and the string helper, so the code compiles and behaves exactly as before.

SetDeliveryNoteAsPrinted stores the result of warehouseClient.SetPackageSlipAsPrinted in a bare ResponseDTO<bool>. The grid's cell-edit check calls a bare IsEquals to compare the column's FieldName with "DeliveryNotePrinted". Both names rely on using directives. ResponseDTO probably now exists in more than one imported namespace, and the using that supplied IsEquals is probably being cleaned up. So I qualify them at the call site: CommonDTO.ResponseDTO<bool> and StringExtentions.IsEquals.

Some files use a using alias to CommonDTO.ResponseDTO instead. That alias only covers the non-generic type, and C# does not allow an open generic alias. So for the ResponseDTO<T> uses here, and in the other callers with the same problem, full qualification is the simpler fix.

Behaviour must stay the same. An edit on DeliveryNotePrinted is still cancelled when the user lacks EDIT_DELIVERYNOTES_ON_CONFIRMED_ORDERS, and a failed Success result is still logged. A test should confirm that the build compiles and that this cancellation still happens.